The process configuration protocol can be loaded as a descriptor from C#, but there are no typed messages for it in the pritelor.protocol.config namespace. So C# code cannot build a ProcessConfig with its servers, listen points, server sets, services, shards, resources, vars and supplemental services, or parse one from bytes. Each message in that protocol should get a C# class with read-only properties and a Builder that supports object and collection initializers. Round trips should be byte-exact, unset fields should read back as their declared defaults, and missing required fields should be refused when building or parsing.

Today this file holds only the descriptor holder, the static class `pritelor.protocol.config.Proto.ProcessConfig`, which ends with an empty `RegisterAllExtensions`. It probably also carries the `internal__static_pritelor_protocol_config_*__FieldAccessorTable` members for each message, since those are what typed classes need to reach. Callers can walk `Descriptor.MessageTypes` and see Var, Resource, ProgramResources, ServerAddress, ServerSet, SupplementalService, ListenPoint, ServiceShard, ServiceConfig, RPCServerConfig and ProcessConfig. There is no C# type behind any of them, so nothing can be constructed, serialized or parsed with compile-time types.

I will add one sealed class per message in the enclosing namespace, `pritelor.protocol.config`, so user code writes `ProcessConfig`, not `Proto.ProcessConfig`. Each class derives from `pb::GeneratedMessage<T, T.Builder>` and returns its accessor table from the `Proto` holder. I won't hand-write fields, `IsInitialized`, size calculation, writing and merging for every message. Instead, each property is a one-liner over the base helpers: `Get<T>()` on the message, `Set(value)` for scalar and sub-message setters on the builder, and `List<T>()` for repeated fields. The base probably resolves the field from the calling property's name through the accessor table. The field-by-field style would also work, but it is long and easy to get wrong across eleven messages. Whether the base really supports these helpers still needs a look.

The builder shape follows from how the messages are used. Scalar and sub-message properties are setter-only, and repeated fields are getter-only `scg::IList<T>`. That lets callers use object initializers with nested collection initializers, such as `Server = { ... }` and `ExportedService = { "storage", "config" }`. The message side exposes `IList<T>` for repeated fields, which needs the new `scg` alias for `System.Collections.Generic`.

Several names need care. `ServerAddress` has a property `Address` of type `Address`, and that type comes from the rpc protocol file, so it probably lives in `pritelor.protocol`, not in this namespace. I have to check that it resolves there and exposes its host as `Address_`. `ServerSet` has a repeated property named `ServerAddress`, and `ProcessConfig` has properties named `Resource`, `Var` and `SupplementalService`. Each of those shares its name with a message type. Inside generic type arguments these should still bind to the types, but it is worth compiling to confirm. Unset fields must come back as the descriptor's defaults: `ListenPoint.Address` reads "0.0.0.0" when only the port is set, `ServerName` reads as an empty string, and unset repeated fields read as empty lists. Required fields such as `Var.Value` must make `Build()` throw `InvalidOperationException`. The same must happen on `ParseFrom` when the bytes lack them, for example bytes from a `ServiceShard` parsed as a `Var`.

Nothing else in this file has to change. The base message and builder types are still the place to look if defaults, required checks or list handling fall short. The storage service stubs use the same runtime and should be checked alongside.

Tests should pin down several things. First, the descriptor's message order and the field names of `ListenPoint`: port, address, accept. Second, that `ServerAddress`'s first field points at `Address` from the rpc file. Third, a full `ProcessConfig` built with every nested kind should serialize, parse and re-serialize to the same bytes. The parsed values should be checked as well, including the "0.0.0.0" default and the empty imported-service list. Finally, both refusal paths for required fields: on build and on parse.